The daily quest screen's code is hard to read in two places. The Android check for whether an app package is installed uses cryptic local names such as `up`, `pm`, `jo` and `p`, so a reader has to trace every JNI call to follow it. The coroutine that grants the doubled daily-quest reward after a video ad is named `WaitShowReward2`, which reads like a second copy of a reward method rather than the X2 bonus it actually delivers. Please rename these so the code explains itself, with no change in behaviour.

`checkPackageAppIsPresent` gets the current activity from `com.unity3d.player.UnityPlayer` and then its package manager. It calls `getInstalledPackages` with flag 0 and walks the list by index. It reads each entry's `packageName` field and returns true when `CompareTo` against the requested package gives 0. The logic is fine. The names are the problem, because `up`, `pm`, `jo` and `p` say nothing about the Android objects they hold. I'll rename them to `unityPlayer`, `packageManager`, `packageInfo` and `packageName`. That way each one matches the Java type or field it wraps. I'm deliberately keeping the loop, the JNI calls, the `CompareTo` comparison and the return paths exactly as they are. Switching to `Equals` or disposing the `AndroidJavaObject`s might be tempting, but either would be a behaviour change, and this work is only about readability.

The coroutine `WaitShowReward2` waits 0.1 seconds and then calls `SetDailyVideoWatched(1)`. Its summary already describes the ad-bonus flow, and it is started from the branch where `rateX2` is below `ItemManager.rate_DailyTask_X2Reward` and `ShowVideoX2` is called with the "X2DailyQuest" tag. Calling it `WaitShowRewardX2` ties it to that X2 path. The only caller I know of is the `ShowVideoX2` invocation, and I'll update that in the same pass. Because it's a private coroutine passed as an `IEnumerator`, no string-based `StartCoroutine` lookup should depend on its name. I should still search the project for the old name to be certain, and that includes any scene or animation references.

Nothing observable should change here. There is no practical automated test for the Android package query in the editor. Checking is therefore mostly a compile check, plus one device run to confirm two things: installed-package detection still returns true for an installed app, and the X2 daily reward still pays out and counts the video.